The UI tests for lookup CSV uploads on tab 1100 contain two near-identical test methods. One uploads a plain CSV file and the other uploads the same file with a UTF-8 byte-order mark in front. Every step of the flow is copied between them: signing in, opening the lookup's detail row, uploading, waiting for "Swiss franc" and counting the stored values. The file content is the only difference. This makes the upload flow harder to maintain, because any change has to be made twice. I want one test that covers both encodings, with the same behaviour checked for each.

Right now there are two [Fact] methods. LookupValuesUploadedFromACsvFileAreListed and LookupValuesUploadedFromACsvFileWithAByteOrderMarkAreListed do the same work. Each creates a lookup through ModelTests.AddLdmLookup with EUR/Euro, signs in and goes to pagACInvest.aspx?tabid=1100. It clicks the lookup's link and waits for lkpValGv to show Euro. It then builds a DataTransfer holding a File, sets it on the file input, clicks Upload and waits for "Swiss franc". Finally it asserts that mdm.[_lookup_value] holds 2 rows for the lookup, and the finally block deletes the lookup. The one difference is that the second method's file literal starts with \uFEFF. The duplication has no other cause: the byte-order mark case is a whole new method instead of a second input.

The fix is to turn the first method into a [Theory] and delete the second. The test gets a string byteOrderMark parameter, with one InlineData of "" and one of "\\uFEFF". The parameter is concatenated into the JavaScript string literal just before "Code,Text". I keep the original method name so the plain case stays easy to find. I also widen the summary to say that a file saved with a UTF-8 byte-order mark is taken like one without, so both claims sit in one place.

The detail to get right is what gets passed in. The C# InlineData value has to be the six characters backslash-u-F-E-F-F, not the character U+FEFF itself. The value lands inside a single-quoted JavaScript literal, and the browser decodes the escape there, just as the old test relied on with '\\uFEFF...'. So the escape is doubled in C#, matching the existing "\\n" escapes in the same literal. A raw U+FEFF would probably also work, but it is invisible in the test runner's display names and in the source. The escaped form keeps the two cases readable as "" and "\uFEFF". The empty-string case must produce exactly the old plain literal, and it does, because concatenating "" changes nothing.

I don't see an alternative that is clearly better. Pulling the shared steps into a helper method would be the other option, and in another test file I am doing just that with AddTaskToNewPlan, because those tests differ in several form fields. Here, though, the cases differ by one prefix string and assert the same outcome, which is exactly what a Theory expresses. Everything else stays unchanged: the waits, the Row helper, the count assertion and the cleanup in finally.

Both rows should still pin the same behaviour. After upload the grid lists "Swiss franc" and the database holds exactly two values for the lookup, so the upload replaced the seeded single value rather than adding to it. For the byte-order mark row, that count also implies the header was recognised. If the mark had been left attached to "Code", the header would probably be misread and either the upload would fail or the count would be off. Each row makes its own lookup with a fresh GUID-based name, so the two cases stay independent.